Battle replays can crash or hang. Resuming a replay when no round is active throws a null reference. When the current attacker cannot attack, the lookup for the next eligible attacker can hit a combatant that is no longer alive, or loop forever if nobody can attack. Both should be handled without error.

When the replay resumes, the code checks `_replay.CurrentRound.IsFinish` to start the next round after one that ended while paused. It never checks whether `CurrentRound` exists, so resuming before any round has started, or after the last one, throws. A null check ahead of `IsFinish` covers this and still starts the next round when a finished round exists.

The attacker search has two faults. It rotates `_attackQueue` until `trigger.CanAttack(skillId)` is true. If no combatant can attack, the loop never ends. It also indexes `_aliveCombatants` with whatever ID it dequeues, but the queue probably still holds IDs of dead combatants, and those lookups throw. I'll limit the loop to the queue's starting `Count` so it makes at most one pass. Dead IDs will be dropped instead of requeued, so the queue cleans itself up. After a full pass, `trigger` may still be unable to attack, so the code after the loop still needs checking for that case. Tests should cover resume with no current round, a queue with a dead ID, and a queue where no one can attack, confirming the method returns.